On the course student detail page, the refreshed student data from the service is sometimes missed when it arrives before the page appears. Returning to the page can also make the update handler run more than once. Each service result should update the page exactly once.

The view model subscribes `UpdateData` to "uk.ac.melvorix.ac.service.yourcourse.studentdetail" only in `OnAppearing`. `LoadData` calls `_studentDetailManager.GetStudent(student, false)`, which probably returns cached data and then posts a fresh result later through MessagingCenter. If `LoadData` runs before the page appears, or after an earlier unsubscribe, nothing is listening yet and that result is lost. MessagingCenter also does not dedupe, so each `OnAppearing` stacks another identical handler.

I will subscribe at the start of `LoadData`, before the manager call. In `OnAppearing` I will unsubscribe that message first and then resubscribe, so a subscription made earlier by `LoadData` collapses back to one handler. I am leaving the bookmark subscriptions as they are. The sibling view models for the student list, module, course, enquiry, profile and helpdesk pages need the same treatment. A test should cover two cases. Calling `LoadData` and then `OnAppearing` should run `UpdateData` exactly once per message. A result sent right after `LoadData`, before the page appears, should still be applied.